On the main terminal menu, parameters decide only which tabs appear. Inside a tab that stays, every feature button still shows even when that feature is turned off for the site. Each button should appear only when its own parameter enables it, so operators see only the features they are set up to use.

The visibility block in this form handles whole tabs. Where tabSiparis's parameter is off, it removes the page from tabControl1. But once a tab stays, nothing touches the individual buttons on it. So btnDepoTransfer, btnSayim, btnEksikBildirme, btnEtiketYazdir, btnUrunTeslimati, btn_SatisFisi, btnFiyatGor and btnFaturaKontrol all stay visible regardless of configuration.

I'll set each button's Visible from GetParamBoolean with a per-feature key, right after the tab logic, so the parameter store remains the single source. Order-closing lives on two buttons, btnAlisKapama and btnSatisKapatma, so both take one shared SiparisKapatmaVisible key rather than two keys that could disagree. The new keys need entries in whatever defines the parameters. I should check what GetParamBoolean returns for a missing key, since existing installs would otherwise probably lose buttons. The layout may leave gaps where hidden buttons sat, and that is worth a look. A test should toggle each key and check only its button changes, with both closing buttons following the one key.